The template list lets the user edit a template in MS Word, but offers no way to remove a template of their own. Users need to delete their own templates, and only those. Base templates must stay. A deleted template must not leave behind category rows or links to actions.

Today the document BO has InsertCustom for a user's own template, plus lookup and update, but no way to remove one. The template list controller is gaining a delete command, enabled only when the current row's customdoc is true. It needs a data call that removes the Document row together with its DocumentGroupValues rows, which the lists read templates by, and its ActionDocument links. Otherwise an orphaned template could still show up in a category or stay attached to an action.

I am writing it as a single statement built from data-modifying CTEs. The delete from Document is restricted to rows where custom is set, and it returns the deleted id. The deletes from DocumentGroupValues and ActionDocument then key off that returned id. If someone passes the id of a base template, nothing is deleted at all, so the "only the user's own" rule holds at the data level and not just in the UI. Keeping it as one statement also makes it atomic without a separate transaction. Failures get wrapped in BOException, the same way the neighbouring methods do it.

A test should cover two cases. Deleting a custom template should remove all three kinds of rows. Deleting a non-custom id should leave everything untouched. The template file on disk probably still needs removing on the caller's side, and that part still needs a look.